The workspace config code uses vague names that make the logic hard to follow. The array of config entries is called `array1`, and `newWorkspaceJObject` builds a JObject, throws it away, and then builds the real one. Related code elsewhere loops over entries under the name `file`. Readers should be able to see at a glance what each variable holds. Saving and loading must keep working exactly as today.

In the add-workspace path, `contents["Workspaces"]` is cast to a JArray and stored in `array1`. That same variable is then looped over to compare each entry's "Folder" against the new one, and used to remove the old matches and append `newWorkspace`. The name says nothing about the contents, so I'll rename it `workspaces` at every use. In `newWorkspaceJObject`, `newWorkspace` is first set to an empty `new JObject()` and right away replaced by the populated one. The first allocation is dead, so I'll fold it into one declaration with the initializer. Neither edit changes behaviour. The exact-string "Folder" match, the prompt for each match, and the rule that the last answer decides the add are all left alone, along with the comments that describe them.

The matching loader in workspace management loops with `var file`, which reads like a file path. I'll rename it to `wspEntry` in both loops there. I'll also rename the removal list to `entriesToRemove`. I have to keep the pairing of two ListWspDb entries per workspace intact, because the delete path relies on it. Since this is purely a rename, what a test should pin down is a round trip. Adding a workspace with a matching or new folder should give the same config JSON as before. Reloading should fill the name, DB and config lists the same way.